Creating a new database reports success even when the tables were not created. The schema setup method returns true whenever no exception escapes. That covers the case where ExecSQL catches its own error, records it in stLastError and reports failure, so callers carry on against a database with missing tables. Also, when a statement fails inside ExecSQL, the connection it opened is left open. I want the setup to return false if any of the table-creation statements fails, and a failed execution to leave no connection open.

The schema routine builds one CREATE TABLE statement at a time and runs each through ExecSQL. The tables are Archives, UserAccounts, Categories, Subcategories, Contacts, Companies and AutoSave. After the last one it adds the Business_fk foreign key from Archives to Companies and sets fRetVal to true. ExecSQL swallows its own exceptions in its catch block, adds a "Database Error" message to stLastError when the message mentions the data source, and reports failure through its return value. The routine ignores that value, so the only way it can return false is through its own catch. Because ExecSQL catches its exceptions itself, that probably almost never happens. The hard-coded true is the cause of the false success.

I will assign the result of the first ExecSQL call to fRetVal and combine each later table creation into it with &=. I also drop the unconditional true at the end. I choose &= over stopping at the first failure. It does not short-circuit, so every statement still runs exactly as today and each failure still adds its message to stLastError. The caller gets one overall result without any change to which tables get attempted. Chaining with && or returning early would leave a half-built schema with only the first error recorded, and the current code does not do that.

ExecSQL's catch block currently returns without closing conn, so a failed statement leaves the connection it opened behind. Every failed statement adds another. I will call conn.Close() as the first thing in that catch, before the message is inspected. Closing a connection that never got opened should be harmless. Whether conn can be null at that point depends on where it is created relative to the try, so I still need to check that. A finally block would cover more paths, but the success path presumably already closes the connection. Closing in the catch is the smaller change that fixes the leak.

A test should run the setup against a database where one of the tables, such as Categories, already exists. It should then check three things: the method returns false, stLastError contains the error text, and the other tables were still attempted. A second check should make ExecSQL fail and confirm the connection's state is closed afterwards. A clean run against an empty database should still return true.